The executing party of a Feinziel task (Ausfuehrender) is now stored as text rather than as a number, and the view models creating tasks no longer match it. New tasks, whether added from a predefined line or added empty to a group, should still record the correct executing party.

Right now both places that build a new FeinzieleAufgaben assign the group's or the Aufgabe's Art cast to int straight into Ausfuehrender. With Ausfuehrender now a string, that assignment no longer fits. The item view model is also being changed: it parses the text back into AufgabenArten and falls back to the default when the text isn't a number, and it writes the number as a string. So the creation paths should store exactly the same form, the enum's integer value as text, and not the enum name. Otherwise a new task would read back as the default Art.

I'm keeping the int cast and calling ToString on it, so the stored value matches what the item view model compares and parses. If the enum values are non-negative, which is probably the case, culture formatting doesn't matter. A test should add a predefined task and an empty task to a group, then check that the stored Ausfuehrender is the numeric string and that it reads back as the same Art.